In Market Settings, once the read-only Base Sales Tax box has had the focus, clicking the NPC Markets tab does not open it on Mono. The box shows a percent value such as "3.6 %", and that text does not parse back. Leaving the box should work the way it does on .NET.

FilterBinding is a Binding subclass that re-reads its value when the bound property changes, but it leaves parsing to the base class. On Mono the binding parses the control's text back on every validation. On .NET it does so only once the control's value has changed. The tax box displays the source value through a percent format string, and that formatted text will not convert back to the property type. So on Mono the validation fails, the focus stays in the box, and the tab switch never happens. I plan to override OnParse. First it calls the base. Then it looks up the current source value through TypeDescriptor using the BindingField. If formatting is enabled and that value is IFormattable, and cevent.Value equals the value formatted with FormatString and FormatInfo, it hands back the source's own value.

I prefer this to handling it in each form, because it fixes every formatted binding in one place, including read-only ones. If the source is null or the property cannot be found, the value stays as the base produced it. A test should focus the tax box, then focus the tabs and select "NPC Markets". It should then assert that the tabs hold the focus and that NPC Markets is the selected tab.